Clearing one of the owned collections or dictionaries in Common wipes its entries silently. No remove events fire, and each removed value keeps its Parent. Clear should behave like removing every entry one at a time, so listeners and ownership stay consistent.

Today every Clear in the parent-aware list and dictionary classes calls internalCollection.Clear(). Some carry a comment that says so outright: no events are raised and Parent is not reset. Remove already raises BeforeRemove and AfterRemove and releases the value's Parent. Clear skips all of that, so anything subscribed to removals misses the change, and objects that have left the collection still point at their old owner. The direct fix is to route Clear through Remove. I take a snapshot copy of the keys (or items) first so the loop never mutates the collection it is iterating. One consequence follows: if BeforeRemove cancels a removal, that entry stays, so Clear may leave the collection non-empty. I'm accepting that and saying so in the comments. Every Clear variant in the affected files gets the same treatment.

The test builds a ParentDictionary with Parent set and adds one Owned value. It subscribes to AfterRemove only after the add, then calls Clear. It should pin down three things: the dictionary ends up empty, the value's Parent is null, and AfterRemove reported exactly that one key.